After a couple of calls to the Ralrevio web service, whether they succeed or fail with a 401 or 403, the next request hangs until it times out. Responses should be released once their content or status has been read, so that repeated calls keep working instead of stalling the application.

In both request paths here, the code reads the body with a StreamReader on `httpResponse.GetResponseStream()` and never closes the `HttpWebResponse`. In the `WebException` handler it keeps `we.Response` open while it checks `StatusCode` and throws the 3202 or 3201 message. `HttpWebRequest` limits concurrent connections per host, and an open response holds its connection. After two leaked responses, the next request waits for a free connection and times out.

I'll close the response right after `ReadToEnd()` in both places. In the error path I'll copy `StatusCode` into a local, close the response, and branch on that local. That way every throw, including the generic fallthrough, leaves nothing open, and I don't need a try/finally around each exception. The other request helpers have the same leak on their success and error paths, and on calls that discard the response entirely, so they need the same treatment. A test should issue several consecutive calls, including 401 and 403 responses, and assert that none of them blocks. It should also check that the error messages are unchanged.